In the Google translation code, the two catch paths that turn a network failure into a friendly message keep that message in a local variable called `tex2`. The name says nothing and sits too close to the caught `tex`, so the code is easy to misread. Rename the variable to say what it holds. Behaviour and message text must not change.

There are two catch paths. One handles a WebException caught as `tex`. The other handles a `wex` whose Status is ProtocolError. Each builds an ApplicationException with a readable message, wrapping the original exception as the inner exception, and stores it in `tex2`. Each then passes `tex2.Message` to a UserAssistent with ThrowExceptions set to false, sets mResult to src and returns. The name `tex2` reads like a second copy of the caught `tex`, and the second block uses it even though the caught variable there is `wex`. It hides that this object exists only to carry the user-facing text.

I'll rename it to `userException` in both places. Each variable is local to its own catch block, so using the same name twice causes no clash or shadowing. I considered dropping the variable and passing the string straight to Message. I'm keeping it, because the wrapped exception keeps the inner-exception link, and that is a larger edit than a clarity fix needs. The message strings, the formatting and the control flow stay exactly as they are. No other file refers to these locals. The only check needed is that the project compiles and the reported messages read the same.